The Revit connector reads ducts, pipes and their insulation types from a document, but it does not read cable trays. Cable tray runs, their fittings and the cable tray types are therefore missing from what the connector can work with. The connector should also read these elements from the active document, so that electrical containment can be handled the way duct and pipe systems already are.

The Revit service collects MEP content with FilteredElementCollector queries per category. One example is the pipe insulation types, which it casts to PipeInsulationType and returns as a list. Its interface groups these queries by discipline, but there is nothing for cable trays. I'll add three methods to both the service and its interface, in a new "Cable trays" region of the interface. GetRevitCableTrays collects non-type elements of OST_CableTray and casts them to CableTray, which means importing Autodesk.Revit.DB.Electrical in both files. GetRevitCableTrayFittings collects OST_CableTrayFitting instances as FamilyInstance. GetRevitCableTraySeries collects the element types of OST_CableTray and wraps each MEPCurveType in MepCurveSerieData.

I'm returning the series through an out parameter. That is the signature the interface declares, and it also fits MepCurveSerieData, which probably already carries the other curve series. Because the cast of type elements to MEPCurveType assumes every cable tray type is an MEPCurveType, that assumption is worth checking. A test should use a document that contains trays, fittings and several tray types. It should pin down that instances and types are never mixed up, and that a document with no cable trays gives empty lists rather than throwing.